When FTAManager is started normally under Mono, so that Main shows the splash screen first, the main window never receives the model's events, such as the end of the activation listing. The window should update itself after the splash closes, just as it does under .NET.

Main builds the presenter, passes in the initial activation items and calls SplashScreen.ShowSplashScreen() before it creates FormMain. The splash screen runs on its own thread, so under Mono that thread probably creates the first Windows Forms control and with it the first WindowsFormsSynchronizationContext. Mono posts every such context to the thread that made the first one. Posts meant for the main window therefore go to the splash thread, and once the splash closes nothing delivers them. The fix is to create a WindowsFormsSynchronizationContext on the main thread and install it with SetSynchronizationContext right before the splash is shown. That way the main thread owns the first context. This needs System.Threading.

I would rather not marshal events by hand in each handler. The problem is the order in which the contexts are created, and one line fixes it. ProgressFormBase.OnUiThread has a related Mono quirk: InvokeRequired stays false until after Load. It should compare against the thread that created the form. The harness test cannot catch the splash problem because it never goes through Main. So a test should start the built exe with mono on a scratch config and wait until the log shows "BorrowListRefreshEnd".